When a directory load is cancelled partway through, whether by the caller or by a newer load, the cache keeps an entry for that path holding only the entries read so far. Later visits show an incomplete listing. Only finished loads should be cached.

Right now, when showAllFiles is false, LoadList creates an empty cashList and adds it to the cash dictionary before enumerating. That list is then filled by reference as entries arrive. If linkedCts fires mid-enumeration, the await foreach throws, but the partially filled list is already stored under direcoryPath. Because LoadList is only reached when the path isn't cached, the truncated list is probably served from then on. I'll keep building cashList during enumeration but store it with an indexer assignment only after the loop completes. Using the indexer instead of Add also avoids a duplicate-key throw if another load stored the path in the meantime.

There is a gap: BuildEntry is awaited inside the loop, and cancellation can arrive during that await. So after it returns, I'll check the token explicitly with ThrowIfCancellationRequested before adding the entry. A test should cancel a load mid-way and assert the path has no cache entry. A second test should check that a completed load caches the full list.